When the video player activity is recreated, for example after a screen rotation, playback starts over from the beginning instead of resuming where the user left off. The saved playback position should be honoured on recreation, so that watching continues from the same point.

In OnCreate I set the video path, request focus and register the callback. Then I seek only if mSeekPosition is greater than zero. That field is filled from the bundle only in OnRestoreInstanceState. That method runs after OnCreate, so on recreation the seek in OnCreate still sees zero and is skipped. The restored value only matters for some later seek, and the user loses their place.

The direct fix is to read SEEK_POSITION_KEY from savedInstanceState inside OnCreate, guarded by a null check since a fresh launch passes null. I put it before the existing greater-than-zero check, so that check works on recreation as well. I could move the seek into OnRestoreInstanceState instead, but OnCreate already has the seek logic, and OnRestoreInstanceState is not called when there is no saved state. So I keep the assignment in OnRestoreInstanceState, which is harmless because it writes the same value, and I correct its comment, which now describes a problem that no longer exists. A saved position of zero still skips the seek, which is fine. A test should rotate the device mid-playback and confirm that playback resumes near the saved position, and also that a fresh launch starts at zero.